In the weapon item consume lists, picking the first row in either list does not clear the selection in the other list. Both lists can end up showing a selection at once, which makes it unclear which consumed item applies. Any selection in one list, including the first row, should clear the other list.

The two handlers, listWeaponItemConsume_SelectedIndexChanged and listWeaponItemConsume2_SelectedIndexChanged, keep the lists mutually exclusive. Each sets the other list's SelectedIndex to -1, but only when its own SelectedIndex is greater than 0. Index 0 is a valid row, so selecting it leaves the other list's selection in place. A comment calls this deliberate, but the behaviour users see is inconsistent: every row clears the other list except the first one. The guard should be >= 0. It must still skip -1, because clearing one list fires that list's SelectedIndexChanged with -1, and that must not clear the list just picked.

With >= 0, selecting row 0 in one list clears the other. That clear raises the other handler with -1, which does nothing, so there is no ping-pong. I am removing the outdated comment. A test should check that selecting index 0 and selecting a later index in each list both clear the other list, and that programmatically clearing one list leaves the other untouched.